The activity panel ignores several of its settings and lacks some basic controls. The rate highlighter chosen in the options has no effect on the in/out rate cells, and it should follow theme changes. Changing byte units under Options, General leaves columns with Default units unchanged until they are rebuilt. Users want to pick the column profile from the panel itself, and to move applications, packages and filters to the Hidden view and back from the context menu. The reset-totals confirmation should say how many applications it affects, and top-node totals should count from the last reset.

Today `ActivityCtrl` fills the visibility combo box in its constructor and subscribes to four settings events in `OnStarted`, unsubscribing them on stop. `Settings_ColumnInfoChanged` only calls `InitByteUnits`, which swaps the `ByteUnitsSettings` objects on the view model. The existing cells never re-read their text, so a units change shows nowhere until the columns are built again. Nothing listens to the byte units in `GeneralSettings`, even though columns set to Default units follow them. I will make `Settings_ColumnInfoChanged` call `InitColumns` after `InitByteUnits` and also hook it to `GeneralSettings.Default.ByteUnitsChanged`. Raising property changes on every node would also work, but the control already rebuilds its columns on enable-map changes, so a rebuild is simpler and covers every column at once.

For highlighting, the rate cells need brushes they can look up by resource key. I will keep one background and one foreground entry per direction, under the "RateInHigh" and "RateOutHigh" keys with "Bg" and "Fg" suffixes, in the control's own `Resources`. They are filled from `_settings.InHighlighterType` and `OutHighlighterType`. Accent1 and Accent2 take their colors from the theme's alternate accents, and only when both colors are present; the gray levels use semi-transparent gray backgrounds; Red and Green look up the theme's brushes and fall back to plain red or green. The accents come from the theme, so the same refresh must run on `ThemeManager.Instance.ThemeChanged` and on the settings' `HighlighterChange`. It also runs in the constructor, so the cells have brushes before `OnStarted`. In the `DataValCtrl` file, `ForegroundHighProperty` is registered under the name "Fore". That registration name needs to become "ForegroundHigh", or a foreground from the highlighter probably never reaches the cell. All the new subscriptions must be removed again in the stop path.

The column profile combo box binds to `_settings.ColProfiles`, and its selected index starts at `ActiveColProfileIx`. Setting the index at startup may fire the selection handler, so the handler returns early when the index is negative or equal to the active one. That avoids a needless rebuild. Otherwise it stores the new index, then calls `InitByteUnits` and `InitColumns`. I still need to check that the widths of the columns shown so far stay with their own profile, because this handler does not call `SaveColumnWidths` itself.

For the context menu, after the existing items from `MainVM`, I split the selected `ActivityNode` rows that can be hidden into those not yet in Hidden and those already there. Each group gets one menu item that flips `IsInHidden` for the rows captured when the menu opened. A separator goes in only when there are earlier items and at least one hidden item follows. The existing rule that an empty menu is suppressed still applies. The two language keys need entries in every language file.

The reset confirmation counts `AppActivityNode` rows in `_vm.Nodes` and formats the message with that count. The "ActivityResetTotalsMsg" strings therefore need a {0} placeholder. I still need to look at whether `Nodes` contains rows hidden by the filter. Alongside this, `TopActivityNode` overrides the now-virtual `TotalIn`/`TotalOut` to show the reset totals, and forwards the reset property changes. The view model reapplies the filter on each poll only while auto refresh is on.

Tests should pin down several things. Each `ValHighlighterType` must produce the expected resource brushes, including the transparent and text-color defaults. A units change must rebuild the columns. Selecting the current profile index must do nothing. The hide and unhide items must appear only for matching rows, with the separator rule holding. The confirmation text must carry the application count.